Each saved card in the cards list should have its own remove cross, and the main card's row should be drawn green with a white cross, replacing the "Main" label and the separate Delete button. Right now the template that builds these rows does not compile.

The row template for CardsPage is built in code. It creates each cell, gives the cell its own name scope so controls such as "CellFrame" can be found by name within that row, and registers names on that scope. Right now the local variable is typed as the concrete Xamarin.Forms.Internals.NameScope, and RegisterName is called on it. The trouble is probably that NameScope exposes RegisterName only through INameScope, so the call does not resolve on the concrete type. The simplest fix is to type the variable as INameScope and still construct a NameScope. SetNameScope accepts it unchanged. A cast at each call site would also work, but with several names being registered that gets noisy. I also add a using for Xamarin.Forms, probably so the row code can name Forms types such as Color without full qualification.

Elsewhere, the constructor needs to set ListViewCards.ItemTemplate from this loader, the RemoveCell_Tapped handler has to exist, and the card model needs the colour and icon properties. The UI test should check that the main card's row shows a Grid tapped by RemoveCell_Tapped, that CancelWhiteIcon appears exactly once (on the main card), and that tapping RemoveCell_Tapped removes **** 1111 while **** 0004 stays the main card.